In the year-transfer code that copies child portraits from the source workspace, the local holding the imported portrait's hash is named `result`, which hides what it holds. Give it a clearer name so the code is easier to read. Behaviour must not change.

In WorkspaceYearTransfer, each child's portrait bytes are fetched from Source with GetPortraitAsync. When they are not null, they are imported through media.Import as a Photo material, capped at 8L * 1024 * 1024 bytes. The code takes only `.Hash` from the import outcome and stores it in a local called `result`, which then becomes the Hash of a new PortraitRow added to context.Portraits. The name `result` suggests the whole import outcome, not just a hash, so someone reading PortraitRow { Hash = result } can reasonably wonder whether the types line up.

I am renaming the local to `hash` and changing nothing else. Another option is to keep the whole import result and read `.Hash` where the row is built. That gains nothing, because only the hash is ever used. The rename is purely local, so nothing else in this method needs to change. No new test is needed, though any existing coverage of portrait transfer should still pass unchanged.